The light-manager test only covers a house with a single room. It places one virtual light, changes its brightness, range and colour, saves the plan, and stops there. That leaves three things unchecked: whether lights land in the correct room when the house has more than one room, whether switching a light off through its info panel sticks, and whether changed lights come back correctly after the plan is closed and opened again.

The test should put one light in each of two rooms and check that every light is listed under its own room. It should then turn one light off and confirm that its brightness and off state survive a save and a reopen.

Today ALightIsAddedAndChangedFromTheLightManager works on LivingRoom alone. It hangs one point light beside the room's ceiling lamp and checks that HousePlanHelper.Plan.Lights has exactly one entry. It opens that light's LightingInfoView and changes brightness, range and colour, then checks the saved Intensity through a Single() over the stored plan's Lights. The test ends after the light is clicked again in 3D. Because there is only one room, a light assigned to the wrong room, or a room column filled in wrongly, would still pass. The power switch in the info panel is never touched, and nothing reloads the saved plan.

To add a second room I use the pieces already available. MiniView's GoDraw button takes me to the layout view. HousePlanTests.DrawRoom(6, 0, 9, 3) draws a room that sits beside the first one, and Go3D returns to 3D. After that I loop over the rooms in Common.CurPlan.roomsmanager.Rooms, skipping DefaultSpace, and drop a light one unit off the ceiling centre in each. The index Lights[0] stops meaning anything once there are two lights, so in each pass I look for the light whose DecorateList entry has RoomId equal to that room's roomname. I check it is near the drop point. Placing a light picks it, and its menu hides the panel, so every pass has to set virLightToggle again and press PostProcessing to bring the manager back. In each pass I also check that the new light appears in norContent.

Once both lights are placed, I turn on lightToggle and expect two rows. Each row's roomName.text should equal the name of the plan room that matches its light's RoomId. I take the first row's light as the one to edit. Besides the earlier edits, this now includes switchToggle.isOn = false. After that the scene Light should be disabled, kept.Power should be false, and the row's showTogggle should be off. The old item variable came from the single room, so I get the light's object through DecorateManager.GetItemGameObject(kept.Id) and the decorate item through Common.DM.FindAItem(kept.Id).

The stored check can't call Single() anymore, so it becomes a count of 2 on the stored Lights. The real test of what was saved is reopening the plan. The code for reopening a plan from the recent designs (start design, the first recent item, wait until the id matches) already exists inline in the house-plan test. I move it into HousePlanTests.Reopen(id) so both tests share it. The one difference is that the original waited for planInfos.Count == 1. The shared helper waits for Count > 0, and the house-plan test asserts Single on its own, so that test checks the same things as before.

After reopening and going to 3D, I open the light manager from the tools bar and wait for two rows. I then find the edited light's row by kept.Id and expect Intensity 2.5, Power false and the show toggle off. I also check the scene light's intensity with GetComponentInChildren<Light>(true). The true flag matters because the disabled light may sit on an inactive child and would otherwise not be found.

One edge case is timing. Right after the reload the manager may not be filled yet, which is why the test waits for the count. Another is the exception log. I assert it is empty after the placements, after the re-pick, and after the reopen, so problems in restoring lights on load show up. At the end I hide PictureAdjustView so the next test starts clean.